The level-setup script that places the player and companion is hard to read. The field holding the stored level number is named `lCoun`, which says nothing about what it holds. The local holding the spawn point's yaw is called `_playerPos`, though it is a rotation, not a position. The sibling setup script `PlayerInitlize` has the same two names. Anyone reading the indexing into `level`, `playerPos` and `companionPos` has to work out what these values mean. Both scripts should use names that say what the values are. Gameplay must stay exactly the same.

Today `Awake` reads the level from PlayerPrefs under `Constant._CurrentLevel`, defaulting to 1, and stores it in `lCoun`. When that value is non-zero it activates `level[lCoun-1]` and moves `fpsPlayer` to the matching `playerPos` entry. It builds a vector from only the spawn point's y Euler angle and assigns it to the `SmoothMouseLook` original rotation. It then switches on `lCoun` to set hit points and similar values per level. `_companionPos` uses the same index into `companionPos`. The names are the only problem. `lCoun` reads like a counter, and the `Debug.Log` that prints it as "Counter" adds to that. `_playerPos` sounds like a position, yet it holds the spawn facing and sits right next to a real position assignment from the `playerPos` array.

I'm renaming the field to `currentLevel`, because it is the level number from `Constant._CurrentLevel`, and the local to `spawnRotation`. I'm leaving the log strings alone and not restructuring anything. Pulling the repeated `currentLevel-1` into a helper would be tempting, but that is a separate refactor with its own risk, and a straight rename is easy to check by reading. The field is private, so I expect no outside references. A project-wide search for `lCoun` and `_playerPos` is still worth doing, and it should also turn up the sibling `PlayerInitlize`. That script has the same field and local, and it also uses the index in `Update` when `Constant.isGameLevelStart` is set. The same rename there keeps the two scripts consistent.

None of the comparisons, indexes, defaults or switch cases change, so the two scripts behave exactly as before. A check should confirm that each level from 1 through 12 still activates the same level object, spawns the player and companion at the same points, and sets the same starting camera yaw and per-level stats. It should also confirm that both scripts still compile once every old name is gone.